When a game panel closes and the player quickly opens the next one, the level only learns about the close after the 0.35 s scale-out finishes. In that window the new panel opens with the wrong level state and the top chat layer does not come back. Opening another panel during a close should behave as if the first panel had already closed.

Right now CloseWindow hides obj_Close and starts a 0.35 s InBack scale-out on main. Everything else waits for the OnComplete callback, which hides the panel, runs the stored closeAc and only then calls LevelSceneMananger.CloseGamePanel. If the guide sends the player to the next entry during that tween, the next panel opens first. The late CloseGamePanel then probably runs after the new open and undoes its state, so the top chat layer is wrong. I'll move the CloseGamePanel call to the start of CloseWindow, before the tween. The visual hide and closeAc stay at the end of the animation, because callers probably rely on closeAc firing once the panel is gone.

What I still need to check is whether CloseGamePanel depends on the panel already being hidden or on closeAc having run. The guide test should tap right_entry about 0.1 s after the close, while the first panel is still scaling out, and check that the next guide text appears. Only after that should it assert that the old panel's main is gone.